In SupportedFormats, the method that turns a file path into a short format label stores its switch result in a local variable only to return it on the next line. This is part of a cleanup pass for readability, and the mapping from extensions to labels must not change.

Right now the method takes the extension, trims the leading dot and upper-cases it. It runs that through a switch that maps JPEG and JFIF to JPG, TIFF to TIF, and HEIF and HIF to HEIC, and cuts anything else to at most four characters. The result goes into a local called name, which is returned straight away. That local adds nothing. I'll return the switch expression directly. I'm leaving the switch arms and the comment above them alone, since the comment's examples ("photo.jpeg" gives "JPG", "a.webp" gives "WEBP", no extension gives "") still describe the behaviour.

This is a pure refactor, so nothing else has to change. The nearby cleanups are in the same spirit: an alias like t in MakeThumbnail, a misleading reading flag renamed to saving. A test should check the labels for .jpeg, .jfif, .tiff, .hif, .webp, a long extension that gets cut to four characters, and a path with no extension.